When the more-games list ends up empty, for example after a load that produced no icons, it never gets reset. Later calls to show more games then never reload the apps. An empty list should be cleared like a populated one so the next show retries loading, without errors when installed apps change.

RemoveAppIcons returns early when appIconsCreated is null or has Count == 0. Its summary says that setting the list back to null makes the next ShowMoreGames call LoadApps again. Because of the early return, an empty list is never reset, so ShowMoreGames probably treats the empty list as already loaded and never retries. I will narrow the guard to null only. An empty list then goes through the rest of the method, which probably destroys nothing and sets the field to null. I'd rather do this than add a separate reset path elsewhere, because it keeps the single reset point the comment describes.

This means appIconsCreated can now be null while AMMoreGamecCanvas is still enabled. OnInstalledAppsUpdated only checks whether the canvas is enabled before it walks appIconsCreated, so I need it to return early when the list is null too. A test should check two things: an empty list leads to a reload on the next show, and an installed-apps update after the reset, with the canvas still enabled, does not throw.